The routine that reads the stereo parallax value out of a camera's EXIF maker note is hard to follow. Its variables are named `tmp`, `t`, `sub_count`, `sub_count_1`, `val` and `dom`. Those names hide what the bytes are: an IFD entry's type and count, and the numerator and denominator of a signed rational. Anyone checking the parser against the tag layout has to decode the names first. I want the parsing code to read in EXIF terms, consistent with the similar parser elsewhere in the project, with no change to which tags are accepted or to the parallax value produced.

Today `get_exif_parallax` walks the property items. It looks for id 37500 with length 512 and type 7, and turns parallax off if the first 8 bytes don't match the expected constant. It then reads an entry count at the offset stored at byte 8 and steps through 12-byte entries. When it finds tag 0xb211 with type 10 and count 1, it follows the value offset, reads two ints and sets `parallax` to the first over the second over 100. The logic is fine. The trouble is the names. `sub_count` is actually the entry's type field and `sub_count_1` is its count. `val` and `dom` are the rational's numerator and denominator. `tmp` and `t` say nothing at all.

I'm doing a pure rename. The parameter becomes `propertyItems`, the loop variable `property`, the two entry fields `type` and `count`, and the rational halves `numerator` and `denominator`. The sibling parser that handles the same tag 45585 (0xb211) uses `type2`, `param1` and `param2`, and I'm giving it the same vocabulary so the two can be compared side by side. I'm not merging the two into a shared helper. That would be a structural change with its own risk, and the goal here is readability only.

Nothing about offsets, conditions or arithmetic should move. Every `BitConverter` call keeps its index, and the comparisons against 37500, 512, 7, 0xb211, 10 and 1 stay exact. In this file the cast still applies to the numerator before dividing, so the result stays a floating-point division. In the sibling I drop the redundant `(int)` on an already-int numerator, while the `(double)` on the denominator keeps that division floating-point. I need to make sure no new name such as `type` or `count` shadows a field on the class, which still needs a look.

A test should feed a synthetic 512-byte maker note with the matching header and a 0xb211 entry of type 10, count 1, valued 150/100, and expect `parallax` of 0.015 with `use_parallax` true. A second case with a mismatched header should leave `use_parallax` false. Both results should be identical before and after the rename.